The obsolete geometry-convert options components (ggGeometryConvertOptions3_OBSOLETE, 4 and 5) mishandle the angle tolerance input. Its description asks for degrees, and the unwired default behaves as one degree. But a value the user wires in goes to the options unchanged, so it is read as radians. Typing 2 meaning two degrees gives a tolerance of about 115 degrees, which quietly changes how geometry is converted to IFC. A wired value should be treated as degrees, as the description says, and reach the options in radians. The unwired default should still mean one degree. All three variants should behave the same.

Each of the three SolveInstance methods starts `theta` at `1 * Math.PI / 180`, which is one degree already in radians. It then lets input 3 overwrite it and assigns `theta` straight to `AngleTolerance` on `GeometryToIfcOptions`. The default and a wired value end up in the same unit. The default is radians. Anything a user supplies is taken as radians too, although the input's description asks for degrees. The existing comment even says the wired value "is passed on without conversion", so the mismatch is built into the code's design. It is not a slip in one place.

The cause is that the conversion is baked into the default instead of being applied to whatever `theta` finally holds. Changing the description to say radians would make the code and the label agree. But it would break every definition where users have followed the description and typed degrees, and degrees are the natural unit for a Grasshopper user. So I'll keep degrees as the input's unit and do the conversion in the code.

There are two ways to do that. One is to check whether input 3 was actually wired and convert only then. That relies on the return value of the data access call and leaves two unit paths side by side. The simpler and more uniform way is to keep `theta` in degrees throughout. The default becomes plain `1`, and the conversion `theta * Math.PI / 180` happens once, in the `AngleTolerance` assignment inside the object initializer. Default and wired values then follow the same path. The effective default is still π/180, so anyone who never wires the input sees no change. I'll rewrite the comment above the default in the first component to say the value is in degrees and is turned into radians for the options. The "passed on without conversion" wording would otherwise be wrong.

The same pattern appears three times, and all three need the same edit. In each one the default for `theta` changes and the initializer converts it. The second component fixes `TriangulateAllFaces` to false. The third leaves `GenerateSweptSolids` unassigned. Those differences are unrelated to the angle, and I'll leave them as they are. Only the `AngleTolerance` expression changes in each initializer. I should still search the project for other components that build these options from an angle input, because they may carry the same bug. That needs a look rather than an assumption.

On edge cases: the conversion is linear, so zero stays zero, and an unusual value such as a negative or NaN passes through scaled, exactly as it did before. I'm not adding validation here, because that would be a separate behaviour change. Users who worked around the bug by typing radians will now get a far smaller tolerance. That is the correct reading of what the input asks for, but it does change their results.

The test should wire 2.0 into input 3 of each of the three components, leaving the other inputs at their defaults. It should then check that the output `GeometryToIfcOptions` has an `AngleTolerance` within a tight margin, such as 1e-12, of `2 * Math.PI / 180`. Before the fix that value would come out as 2. Covering all three variants makes sure none of the repeated blocks is missed. A companion check that an unwired input still gives π/180 would be worth adding too.